The shared `SitePublicEnum.Model` enum now uses renamed, mostly lower-case member names. The admin comment/enquiry edit page still refers to the old comment and advisory member names, so it no longer builds against that enum. The page should use the new names and behave exactly as before. Comments must still map to data type 1 and enquiries to 2. The open-feature and allow-reply checks must still refuse in the same cases.

Today `CommentEdit` branches on `option` in three places: the load-time switch, the reply-permission checks and the save path. In the load-time switch, the comment case requires `IsOpenComments` and sets `DataType = 1`, and the advisory case requires `IsOpenAdvisory`. The reply checks read `isAllowReplyComments` or `IsAllowReplyAdvisory` through `StrToBool` with a false default, so a missing or unparsable flag closes the dialog with "未开启回复功能". On save, the option picks `dataType` 1 or 2. All of this compares against `SitePublicEnum.Model.Comment` and `.Advisory`. Those members are being renamed across the enum, as with `systemSet`, `BDType` and the order members in other callers, so every reference has to follow. I only swap the identifiers and keep the logic untouched.

The code suggests a shortcut: keep the old names as aliases inside the enum. I reject it. Members with duplicate values make `ToString()` ambiguous, and callers such as the data grid compare `Option.ToString()` against `HaveLevelOptions`. The option also reaches this page as an integer, for example through `(int)SitePublicEnum.Model.system` in query strings, so the numeric values behind the renamed members probably have to stay unchanged. I still need to confirm that in the enum definition. The other pages that use the enum, such as the comment list, import, equal-data control and data grid, need the same treatment. Any stored strings or config that hold enum names may also need a look.

A test should pin down three things. The comment option yields data type 1 and the advisory option yields 2. Each option is refused when its open switch is off. Replying is refused when the allow-reply flag is missing.